The test helpers repeat the same poll-a-timer-until-a-condition-holds-then-act pattern in several places: the add-in tests' clickWhen and the tool form tests' file dialog answering each do it by hand. I want one shared way to do this, so the copies stop drifting apart.

Right now clickWhen builds its own WinForms timer with a 100 ms interval. On each tick it checks the condition, stops the timer and clicks the button. It runs the action and disposes the timer in a Finally. The tool form tests do the same thing to fill Mono's file dialog. Ui.WithDialog already has a very similar loop with a `done` flag at 50 ms, but it is tied to a dialog becoming visible, and it asserts instead of reporting back. I am going to pull that loop out into Ui.Once. It takes a condition, the work and the action, and returns whether the work ran. WithDialog then becomes a thin assert over Once, so both keep one timer loop.

The `done` flag keeps the work to a single run without stopping the timer, which matches what the hand-written copies got by calling Stop. Returning the flag instead of asserting leaves clickWhen free to ignore it, so its behaviour stays the same apart from the faster poll. In ToolFormsTests, `messages` now has to be assigned from inside the action lambda. Tests should still show the button getting clicked and the file dialog getting answered.